When a data operation throws, such as deleting an entrance machine door or saving ZKUser mappings, the error is logged but the method still returns true, so callers think it worked. Any thrown exception should make these methods report failure.

Right now both methods in this file, DeleteEntranceMachineDoor and the ZKUser insert, decide success by checking whether `status` is empty. The data layer fills `status` with a message when it fails. The trouble is the catch block: it only calls `log.Fatal` and leaves `status` at its empty starting value. A throw, for example a failed read of the stored mappings, therefore ends with the method returning true. The comment above the return even describes this. The smallest fix that keeps the existing contract is to set `status = ex.Message` in each catch. That makes "non-empty means failure" hold for thrown errors as well. I prefer this over rethrowing or changing return types, because callers already branch on the bool.

The same pattern of `inserID`, `ErrorMessage` and `action` appears across the sibling data classes, so they need the same one-line fix and matching comment updates. The explanatory comment here also has to be corrected. The edge case to keep in mind is an exception whose message is null or empty: it would still read as success, though that is probably rare. A test should force the data layer to throw and assert that both methods return false, and also assert that an empty status still returns true.